The save-format version 20190211 is hardcoded in several places that write data: both Session serializers and the campaign serializer. Bumping the save format means hunting down every copy, and if one is missed, files get stamped with a stale version. All writers should share one authoritative version value.

Right now both serialization paths in Session start their ByteWrap output with SetSInt(20190211), followed by the image-target-name or session-name char arrays. CampaignClass does the same with its own copy of the literal. Nothing ties these together. If someone changes the format and updates only one of them, sessions and campaigns end up declaring different versions, and a reader that checks the header could misread or reject the data. I am pointing every writer at CampaignManager.saveVersionDate. CampaignManager already owns creation and saving of campaign data, so it is the natural home for this value, and a separate constants class would add a place to look for little gain.

The value must stay 20190211 so existing saves still read the same way. A test should serialize a Session through both paths and a campaign, then check that the first int of each equals CampaignManager.saveVersionDate. Any code that reads and compares the header probably needs a look so it uses the same constant.